The high-score loading and saving code in HighScores builds each PlayerPrefs key in a reused local variable that keeps getting reassigned. This is noisy and easy to get wrong. Make it read clearly, keeping the stored keys and the saved and loaded data exactly as they are.

The load loop runs over i from 0 to 9. For each slot it puts "HighScore"+i into a local `key` and checks whether PlayerPrefs.GetInt returns something other than -1. It then sets `key` to "HighScoreName"+i to read the name, and sets it back to "HighScore"+i to read the score. The save loop runs while i is below both Scores.Count and 10, and flips the same variable between the two prefixes. That reuse is the weak point: a missed reassignment would quietly read or write under the wrong key.

I plan to pass the concatenated key straight into each PlayerPrefs call and drop the variable. A helper method for the key strings would be more than two fixed prefixes need. The key strings, the -1 sentinel, the 10-slot bounds and the order of Names and Scores all stay the same, so data already saved still loads. A test should save a list, reload it, and check that the names and scores match, including when there are fewer than 10 entries.